The scanning template's settings loading and saving still depend on the EvvaTra.FSTools library just to find the application data folder. That dependency should go. Settings must keep being read from and written to the same MatrixScreener Settings folder, so existing user settings are still found.

Both the settings load and SaveToXMLFile build their target path from the static FSFileSystem.GetApplicationDataDirectoryName() in EvvaTra.FSTools. They then append "\Alrinor Microsystems\LAS AF\MatrixScreener\Settings". That one call is the file's only reason for the EvvaTra.FSTools import. ALRATO.IA offers an FSFileSystem with an instance GetApplicationDataDirectoryName(), so I create one in each place and drop the import. I write out the full ALRATO.IA name rather than adding a using, so nothing can bind to the wrong FSFileSystem while the old library is still referenced elsewhere.

The main edge case is the base directory. If ALRATO.IA returns a different folder than FSTools did, loading silently stops finding saved settings, because loading does not create the folder. I still need to check that both return the same root. The appended suffix and metaTag handling stay as they are. Other users of EvvaTra.FSTools and the project reference probably need the same treatment. A test should save settings and load them back, and assert that the resolved path ends in the MatrixScreener Settings folder.